When offline documents are pushed to the server, the routine decides whether everything went through, and how many documents to report as unsent, from a separate tally of failures. Each failure path has to remember to bump that tally. If any path skips a document without counting it, the routine returns as if the whole queue was sent, and the user never sees the error. The outcome should follow from what actually happened: report success only when every queued document was sent, and report exactly how many were not.

Today the send loop reads the queue of documents with stav 2 or -2 and walks it. Cancelled ones (state -2) get DatStorn set on the server and are marked stav=-3. The rest get a header insert plus one insert per item, and are then marked stav=3 with their ServerID. Each success is added to `sent`. Each failure does `failed++` and `continue`. At the end, `failed == 0` returns `sent`. Otherwise `synchronizeNumbers` runs on the sent ids and an IOException reports `failed`.

The weak spot is that `failed` is bookkeeping kept beside the real result. Every skip has to increment it by hand, in both branches. Any early `continue` that forgets to, now or added later, makes the method report full success while a document sat unsent. I still need to read the part of the else branch before the header insert to see whether such a path already exists there. Either way the fix is the same. Each iteration either reaches `sent.Add(o.id)` or does not, and `queue` is a dictionary keyed by id, so each document is visited once. That makes `queue.Count - sent.Count` exactly the number not sent, and `sent.Count == queue.Count` exactly the success condition.

I could instead audit every `continue` and add the missing increments. But that keeps two sources of truth that can drift apart again. Deriving the result from `sent` removes the counter entirely, and the three `{ failed++; continue; }` blocks become plain `continue`. The partial-failure behaviour stays as it is: `synchronizeNumbers(type, sent, 0, 0)` still runs before the throw. The message text "Neodeslané doklady: " stays, followed by the derived count. An empty queue gives 0 == 0 and returns an empty list, the same as before. An exception from inside `online` or `sqlUpdate` still propagates as before.

A test should cover three cases. First, a queue where every online call succeeds returns all ids and does not call `synchronizeNumbers`. Second, a queue where one header insert returns null, or one item insert fails, throws an IOException whose message ends in 1 after numbers are synced for the others. Third, a cancelled document whose storno update returns null is counted as unsent.